The remote player avatar only takes full LAN state frames, yet some callers, such as the foyer path and the player registry, have only a bare position, rotation, flip and sprite id. They need a way to drive the avatar with that, so the other player still moves and looks right.

Right now the avatar's only entry point takes a LanPlayerState. It pushes the state into the frame buffer with its Sequence and SentAt plus the local arrival time, and LateUpdate places the sprite from that buffer. Callers that send bare positions have no sequence, no send time and no collection name, so they cannot use it. I'd rather not build a second render path. I will add an overload that wraps the bare values in a LanPlayerState with InFoyer set and forwards it to the existing Apply, so interpolation and drawing stay in one place.

The missing fields get filled locally. The sequence comes from a private counter that increments on each call, and SentAt is the arrival time. The collection is taken from the local PrimaryPlayer's sprite, because these callers have already checked that it matches the sender's. If GameManager has no instance, or the primary player or its sprite is null, the collection falls back to an empty string. A test should check that the avatar renders, follows a newer position, keeps the flip, and reports the local collection name.